When a dead player's respawn spot beside the partner is blocked by ground, respawn goes wrong. For player 1, the side flips but the other side is never actually checked. Player 2 just waits forever and never gets the other side tried. Both players should respawn on the partner's other side when the first side is blocked, so neither gets stuck dead or pushed into a wall.

In the respawn component, a blocked probe for player 1 sets can_spawn to 2 and negates distance. The comment admits the next call then spawns without checking the new side. For player 2 the guard requires can_spawn == 2, so with can_spawn at 0 it waits and gets no side swap. I want both branches to behave the same. When blocked, they set can_spawn to 2, flip distance, and move the probe to the partner's other side at partner x minus distance, partner y plus 0.1. For player 2 the partner is Player. For player 2 I drop the can_spawn condition from the outer guard so the else branch can run. I move the probe rather than spawning blind, so the new side goes through the same check. It is probably worth a look whether the flipped distance should carry over into later respawns.

For tests, I pull the probe setup out of the existing respawn test into a helper, Probe. The new test puts a ground wall at x 2.5, so the spot on one side of a partner at x 3 is blocked. It then runs the scenario for each player as the dead one. It checks the player is still dead at 19.6 seconds, then alive after another 0.6, and lands at x 3.5. I also need to check how the wall affects existing scenes and tests.